The table still misbehaves in several ways, and none of them are covered by tests. When a simulated player's bullets hit a fish, the server must settle the catch, the player's score must change and coins must appear on screen. Bullets that are never reported as hits should not pile up forever, so they need to be dropped after about ten seconds. When my own seat is past the fourth, which can happen now that the enter message lists every member at once, I still need to see myself at one of the four visible seats. Re-entering at a low seat should put the original seats back.

The server now sends everyone at the table in a single enter message, and the other tests already expect this: the relay test looks for 40 entries in enter's memberinfos and no longer counts come messages. The table therefore has to place every member from one message. That includes my own uid when its position is 4 or higher, and the scene only shows the first four seats. Today the code probably indexes mPlayers by position and puts me on a seat that is never visible. What I want is for my seat to appear at one of the first four slots, with the seat that really sits at index 4 moved aside. When I re-enter at position 0, the layout should go back to how it was.

Handling re-enter means the seats hidden by the previous layout get initialised again. Game_Gun finds the frenzy cannon's animations by position under "kuan bao pao", and GetComponentsInChildren skips inactive objects, so on a hidden seat gRoot[0..2] would be short. I am passing true so inactive ones are counted. The tests need BuildSeat from the scene builder, so it becomes public. That lets a test add a fifth seat instead of setting up a second scene just for this case.

The catch test has a simulated player (uid 10001, Npc) fire up to 30 bullets, each with ShootedFishs set to the first fish, calling Hit and stepping the engine after each one. It then asserts that the fish is killed and that the server's nScore for that player has changed. After that it runs up to 60 frames waiting for any Game_Coin to exist. That pins down the full loop of report, server settlement, and the coin effect. For stale bullets, the test adds one, runs 10.5 seconds, then adds a fresh one and calls Hit. The old bullet must be gone from bulletList and the fresh one kept, so the age check has to respect the boundary and not simply clear the whole list.

The seat test builds the enter JSON by hand with one member at a chosen position. It checks that after entering at 4, mPlayers[4] is no longer the fifth seat, that a seat named "10000" sits at index 4, and that the fifth seat is now among the first four. Entering again at 0 must put the fifth seat back at index 4, which proves the swap is undone rather than piling up.